The stock-out details form is hard to read and partly mislabelled. Its load and closing handlers are named as if the form were the stock-in details form, and a comment about releasing the scanner points at the stock-in handler. The submit logic uses names like `po`, `aa` and `json` that say nothing about what they hold, and it keeps a local variable that is never read. Please tidy the naming so the code says what it does, without changing any behaviour. Scanning, validation, submit and scanner release must work exactly as before.

The form is the stock-out details screen, yet its Load and Closing handlers are called StockInDetails_Load and StockInDetails_Closing. The constructor comment says the scanner is released in StockInDetails_Closing. Anyone looking for where this form frees the scanner and device core would go to the stock-in form first. The closing handler is what calls Scanner.Deinitilize, and it is the only release of the scanner that initSupoinScan claims in the constructor. So the name needs to point clearly at this form. I will rename both handlers to StockOutDetails_Load and StockOutDetails_Closing and fix the comment to match.

Renaming an event handler is only safe if whatever subscribes it is renamed too. The Load and Closing subscriptions probably live in the designer partial of this form. I still need to check that and update both hookups. If one is missed, the build fails, or worse, the form stops releasing the scanner on close. Nothing else should reference these private methods, but I will search the project to be sure.

SubmitBtn_Click reads the current StockOutLine into a variable named `po`, which looks like a leftover from purchase-order code. Every check uses it: the Delete-status guard against resubmitting, the trimmed exact match of VLPLA against txtCargo, the by-value decimal match of VSOLM, and the untrimmed MATNR and CHARG comparisons, with only MATNR checked for low-value consumption goods. I will call it `line`. Before I do, I need to confirm that nothing else in that method's scope is already named `line`, so the rename does not clash. `dataItem` is assigned and never read, so I can drop it. `aa` holds the VSOLM target used to compute NotOnShelves, and `targetNum` says that. In the bin lookup, the deserialized CargoLocation is called `json`, which is misleading because it is an object, not text; `cargoLocation` fits better.

I am deliberately keeping this to renames. The submit path still casts bindingSource.Current to StockOutLine several times. I could use the single `line` variable throughout, but that is a separate change. It is also one to weigh carefully, because Current could in principle change between the validation and the submit call. Mixing that into a naming pass would make the behaviour harder to confirm. The same goes for the validation semantics: the trimming differences, the decimal.Parse calls and the rounding to 3 places all stay exactly as they are.

This readability pass covers more than this form. The same kind of tidying applies to the related list form's fields and request-building locals, the designer's tab page name, and a few locals in the approval form. Each of those needs the same scrutiny: the renamed identifier must be updated at every use, and designer-generated references must stay consistent.

Nothing here should change observable behaviour, so a test should confirm that everything still works as before. Opening and closing the form must still initialise and then release the scanner, which proves the renamed handlers are still wired. A second submit of an already-submitted line must still show the duplicate error. A bin that differs in case from VLPLA must still be rejected. A quantity of "5.000" against a target of 5 must still be accepted. After a successful submit, NotOnShelves must come out as 0 and OnShelves must equal the entered amount. The bin lookup must still fill txtCargo only when the server returns at least one data entry.